Across the SQL Server data-access classes, most methods end by putting the result of a SqlHelper call into a throwaway local such as dt, ds, result, rowaffected, n or dataTable, often with a blank line after it, and then returning that local. The extra variable adds nothing, makes these small methods longer, and makes it harder to scan the data layer quickly. I want these methods to return the helper's result directly, with identical behaviour for callers: the same DataSet, first table, or row count as today, and the existing comments on that behaviour kept.

Each of these data-access methods sets up its parameter array, copies the caller's values into it, and calls either SqlHelper.ExecuteDataset or SqlHelper.ExecuteNonQuery on ConnectionString.LMSRead or LMSWrite with CommandType.StoredProcedure. The result goes into a local and is returned on the next statement. Some methods return the whole DataSet, some index .Tables[0] and return a DataTable, and the two batch-update methods return the int from ExecuteNonQuery. The local is never read in between, logged, or checked.

There is no functional bug here. The need is readability and consistency. The same cut-and-paste pattern repeats across OfflineHw, OnlineJob and CourseWare, under several local names. Because it is a mechanical cleanup, it is worth doing in one pass over every file that follows this shape so the data layer reads the same way throughout. In this file that means the two DataSet-returning methods, the three that take Tables[0], the final DataTable method near the end, and the two row-count methods, ModBeginTimeBatch and the one after it.

The simplest fix is best: make each call expression the return statement. I considered going further, for example a shared helper that wraps "execute and take the first table" or guards against a missing result set. That would change behaviour. For instance, a method could start returning null or an empty table where today it throws on Tables[0]. It would also reach beyond a style pass. The comments already describe current semantics, such as returning only the first table, a row count of -1 when NOCOUNT is on, and the whole DataSet being returned so callers can reach more than one table. Those comments stay where they are and remain accurate, because the expressions are unchanged.

On edge cases, the return types do not change. DataSet stays DataSet, DataTable stays DataTable, and int stays int. No implicit conversion shifts, because each local had exactly the type the method declares. Indexing Tables[0] still happens inside the same method. An empty set of result tables still throws the same exception from the same place, just without a named local in the stack frame. ExecuteNonQuery still returns the driver's count unchanged, including -1. Connection choice (read versus write) and parameter assignment are unchanged. Debugging loses a convenient spot to put a breakpoint on the local, which I accept; a breakpoint on the return line still works.

Other files follow the same pattern and should get the same treatment: the other OfflineHw classes, OnlineJob, and CourseWare. I should still check the rest of the solution for the same idiom so the cleanup is complete. Nothing outside these method bodies should need changes, since signatures are untouched and no callers are affected. I will make sure I do not accidentally touch a method where the local is actually used, for example one that reads an output parameter after execution. In such a case the order of statements matters and the local must stay.

Tests should pin down that behaviour is unchanged. A method that returns a DataSet still gives back all tables. The Tables[0] methods return only the first table, and an empty one when nothing matches. The batch-update methods return exactly the count ExecuteNonQuery reports. If integration tests against the stored procedures exist, running them before and after is the most direct check. Otherwise, compiling cleanly and confirming the signatures are unchanged is the main guard.